The permission checks and log entries for the ICMS-by-state import screen still pass old-style permission-type values. Those values say what is being validated, such as "validate that the user may consult". The project is moving to action-oriented permission types, like allow, delete and access. This screen should use the new vocabulary so that validation and logging stay consistent with the rest of the application.

When the import window is built, the constructor calls verifBlockedByModoBridge. It then calls valPermissao on Tela.ICMS_UFs_Import, and then LogBLL.save with the logPermitiu message "Importou ICMS dos destinatários". Both calls pass TipoPermissionEnumerator.validarSePossuiPermissaoAConsulta. The sibling ICMS_UFs screen, the Gourmet code and the Comercial NFC-e code are all switching to action values such as Permitir, Apagar and Acessar. That sibling screen's negative view check maps the consulta value to Permitir. I'll follow the same mapping here so the screen matches.

I considered Acessar, since the constructor runs when the window opens. But the log entry records that the import was permitted, and the sibling mapping treats consulta as Permitir, so Permitir fits better. The check and the log must use the same value so audit entries line up. If validarSePossuiPermissaoAConsulta is being dropped from the enum, I still need to look for any other references to it. A test should pin down that opening the window checks Permitir on ICMS_UFs_Import and logs the same type.